The document module gates its document-flow behaviour on a server version of 266.3, but that number is written as a literal in many places: the view models, the repository, and the list screen's add button. If the threshold ever moves, every copy has to be found and edited by hand, and missing one splits the behaviour. We want one authoritative threshold that all of these checks share.

In the document edit view model, four checks compare `_applicationInfo.ServerVersion` with 266.3. `OnInitialized` uses `< 266.3` to take the older, save-action path. The segment setup adds the Properties segment only at `>= 266.3`. After `FillFields`, the edit action-panel mode is set under the same check, and `SetDocumentFields` builds `DocumentFields` under it too. The repository's delete, open-new, get, and browser-data methods repeat the literal, as do `SupportsDocumentFlow` and `IsAddButtonVisible` on the list screen. All of them express one idea: the server supports the document flow. So I will name it once, as `DocumentConstants.DocumentFlowMinimalVersion`.

I am choosing a shared constant over routing everything through a helper like `SupportsDocumentFlow`. The two kinds of call site read the version differently, some through `ServerVersion` directly and some through `ServerInfo.ServerVersion`, and the constant lets each keep its current shape. The comparisons have to stay exactly as they are: `<` in `OnInitialized` and `>=` everywhere else, so nothing moves at the boundary. The repository needs a `using` for the constants namespace, and this file probably needs one too unless it already imports it. That needs a look. Comments that mention 266.3 can stay as they are. A test should pin down that a server at exactly 266.3 gets the flow path, and that one just below it gets the legacy path.